The token equality function `tok_eq` repeats the same noise in every branch: it copies the second argument into a throwaway local before testing its kind. The same needless parameter copying runs through the parser and emitter helpers, where arguments are copied into a `captured` local just before being stored in a closure. I want these copies gone so the code reads directly in terms of its parameters, with no change in behaviour.

Right now `tok_eq` checks the kind of `v1`: Op, Id, ITok, Float, BigITok or STok. Inside each branch it declares `var v = v2;`, tests `v is X`, and casts `v` to get the matching field. That alias adds nothing. `v2` is already a local parameter and is never reassigned, so testing and casting it directly gives the same result. Each nested `v` sits in its own block, so this is not a scoping bug. It is just clutter, and the same kind of clutter as the `captured` and `rest` copies in `pempty`, `pZeroOrMore`, `putBack`, `gn`, `eempty`, `emitString` and the other small closure builders. I am clearing all of them in one pass so the pattern disappears everywhere instead of lingering in one file.

The rewrite is mechanical. Each branch tests `v2 is X` and casts `(X) v2`. The comparison calls stay exactly as they are: `__nf16474a9900a44186e87098f` for Op and ITok, `Equals` on the name for Id, and `stringEqual` for Float, BigITok and STok. I am keeping the explicit `is` check followed by a cast instead of switching to pattern variables, which keeps the diff small and the style consistent with the rest of the file.

On edge cases, a null `v2` still fails every `is` test, exactly as the alias did. A kind mismatch also falls through to whatever follows the chain, which I leave untouched. A test should cover each token kind compared with an equal value, a different value and a different kind, plus a null second argument, and confirm the results are the same as before.